Some field-definition setup code in the Jalranix.BrxData namespace no longer builds cleanly. The bare name `Units` in the area, length, height and circumference field assignments is now ambiguous or resolves to the wrong type, probably because other code in the same scope also exposes a `Units`. The fields should keep getting the same measurement unit enum values as before, and the build should succeed without changing what units the UI shows.

In this file the area field gets `UiUnits = Units.kArea`, and the length, height and circumference fields get `Units.kLength`. The unqualified `Units` used to resolve to the enum these properties expect. Other field-definition classes in the same namespace use the same pattern, and a related file is also changing its localisation calls to pass a module and culture explicitly. So the surrounding API is probably being reorganised, and `Units` no longer resolves unambiguously here. I want each assignment to name the intended enum exactly, which is `Jalranix.BrxEnums.Units`. Behaviour stays identical: same members, same fields, and all the other UI flags and data indices are untouched.

I could add a using alias at the top of the file instead. But the sibling files use full qualification at each assignment, and staying consistent with them makes later searches and edits easier. Full qualification also can't be shadowed by a future `Units` member in the class or namespace. The same edit is needed in every other field-definition file that assigns `UiUnits`, including the volume cases. Some of those files may not be covered yet, so I still need to check them. A test only needs to confirm that the project compiles and that these fields still report area or length units in the UI.